When an achievement is read from GD_Achievements, its name is thrown away. Only the id, description, goal and icon are kept. The name should be kept on the achievement object with the other fields, so it is available later instead of being lost at load time.

Right now the Achievement class's SetName has an empty body. The reader calls it, but the value goes nowhere, and the class summary even says the name is not kept. The id, description, goal and icon each have a private field, and the id setter stores its value the same way. The fix is to add a private name field that starts as string.Empty, like the other string fields, and have SetName assign it. The summary comment also needs to list the name among the kept fields.

The power-up and real-money pack classes have the same pattern of setters that do nothing, and they get the same treatment at the same time. That keeps all three data types consistent. I'm not adding a getter for the name here. Whatever code needs to read the name can add one. A null passed to SetName would overwrite the empty default, as it already would for the id, so that case is unchanged. Completion state stays in PlayerPrefs under the id, so it isn't affected. A test should check that the name from GD_Achievements ends up stored on the object, and that the other fields are unchanged.